When supplier profits are loaded with their rates, every supplier profit gets the full set of rate rows from the result, not only its own. Each supplier profit should carry just its own rates and expose its own ID, so callers see correct rate data.

Right now the loader builds a SupplierProfit for each row and sets SupplierID, SupplierName, CustomerID and so on, but never SupplierProfitID. When rowsSupplierProfitRates is non-null, it passes the whole collection to ProcessSupplierProfitRatesDataRows for every order. So every order ends up holding every rate, whichever supplier profit the rate belongs to. The rate rows carry a SupplierProfitID column, and the parent row has one too, so I can match them.

I'll set SupplierProfitID from the parent row and filter the rate rows with a LINQ Where on r["SupplierProfitID"].Equals(row["SupplierProfitID"]). I use object Equals rather than casting both sides, so boxed ints compare by value. The file probably needs a using for System.Linq, and rowsSupplierProfitRates must be an IEnumerable<DataRow> that the method accepts, which I still need to check. A test should load two profits with distinct rates and assert each gets only its own, and that a profit with no rates gets an empty collection.